Looking up a customer by number through the Logistik web service ignores the number that callers pass in. The request carries only the access key and user ID, so the wanted customer is never identified. Lookups should return the customer whose number was requested.

Right now GetCustomerAsync takes custNr but builds a GetCustomerRequest with only AccessKey from the active server and the current user's ID. The doc comment even says custNr is never placed on the request. The service therefore cannot know which customer is meant, so the response is probably an error or some default rather than the requested record. The request type already has an Nr field, so the fix is to set req.Nr from custNr next to the other fields and correct the summary comment to match. I don't need a new request type or overload.

I still need to check how a null or empty custNr behaves. I'm not adding validation here, so that case goes to the service unchanged. I also want a look at the callers to confirm they pass the customer number and not some other identifier. A test should assert that the serialized request body contains Nr with the given value alongside AccessKey and UserId.